Winning a battle never moves the main quest or the hero quest forward. A new player who accepts the first main quest on its story stage can clear the battle and still see the quest sitting at zero, so the story map never opens the clear talk or pays the reward. The same is true for hero stories. After a hero story, the result screen also drops the player on the hero screen, not back in the lobby where the hero quest's talk should continue. Wins should count toward the quest they belong to, and the clear flow should follow on from that.

Today the story clear path in IngameResult handles the result cards through AddRewards and then runs RunActions. AckClearOKHero ignores its isCleared argument and only runs the actions. Neither path tells the server that the quest's condition moved, so the game client never sends RequestMainQuestStatusUpdate or RequestCurrentHeroQuestStatusUpdate after a fight. The server therefore never reports a clear. The packet handlers are where I set m_isFirstClearQuest on a clear, so the talk can open automatically, and with no request sent that code path is never reached.

For the main quest, I send the update right after AddRewards, before RunActions. I only do it when clearInfo.clearResult is 1 and App.Instance.IsMatchMainQuestPlayingIngame() confirms that the battle was on the quest's own stage. The first condition means a loss counts for nothing, and the second means other stages don't count. The request bumps m_curCompleteCount1 by one and leaves m_curCompleteCount2 alone. For hero stories, I send the matching hero request only when the battle was won and m_heroQuestData exists, has been accepted, and isn't complete yet. Without that check, a stale or finished quest would be bumped. I prefer asking the server to leaving the counting on the client, because the server owns isCleared and the reward.

GetStageSelectScreen should no longer map HERO_STORY to the hero screen. With that case gone, a hero story falls through to the lobby, where Lobby.CheckHeroQuest can open the talk. I'll update the doc comment to say this. The lobby also has to ask for the quest info on entry, and it should request the equipped hero first. A test should fix the first-quest flow in place: start the stage, talk through the dialogue so the quest is accepted, win the fight, check that account.mainQuest.isCleared is set, then on return check that the MainQuestClear page is shown and that the quest index has moved to 1002.